The deals screen still types its CRM service as VelratoCrmService, but the service is now known as SilaCrmService. The form must refer to the current name so the project builds and the deals screen opens with the service it is handed.

FrmCrmDeals keeps its service in a read-only field and takes it through its only constructor. Both places still name VelratoCrmService. The other CRM forms (cases, customer file, today, compose, assign) are moving to SilaCrmService, including the shared CustomerOnlyAllowed call in compose. So the type name has probably changed, and this form would no longer compile, or could not receive the instance the callers now build. The fix is a plain retype of the field and the constructor parameter. Nothing else in the form changes: isManager, canAmounts and the one-time access read in the constructor stay as they are.

I won't add an alias or a shim that keeps the old name alive. The other forms switch directly, and two names for one service would just cause confusion. The same batch also renames some types in the other direction, such as the purchase variance lines and the workspace date-range selection. That means I have to look up the current name of each type rather than assume a single prefix. A clean build is the real check. After that, opening the deals screen as a manager and as a regular worker should still show the same rows and the same amount visibility.